The WhatsApp button's click handler and the bar's query-building handler have names that do not say what they do. ShareBuilt and ConfigureSignature read as if they share a built artifact or configure a signature. In fact one reacts to the WhatsApp click and the other writes the selected account into the query. Give them names that match their behaviour, so the class is easier to read and maintain. Behaviour must not change.

Two handlers are wired up in the constructor. ShareBuilt is attached to _whatsAppButton.Click, and all it does is call Share(). ConfigureSignature is attached to bar.QueryBuilding. It looks up the selected account through Account(_account.SelectedAccountId) and sets builder.AccountId, and by the comment above the subscription it also sets the account's code and name. Neither name says this. "Signature" in particular sends a reader looking for something that does not exist here. I'm renaming them to OnWhatsAppClick, which follows the usual On-event convention for a button handler, and AddAccountToQuery, which names the effect rather than the trigger.

This is a pure rename. The method bodies and signatures stay as they are, and only the two subscriptions and two declarations change. Both methods are private, so nothing outside this class can refer to them. Still, I'll search the project for the old names in case anything else, such as XAML wiring, probably doesn't bind to them but is worth checking. No test is needed beyond confirming that the build succeeds and that the WhatsApp button still shares and loaded queries still carry the account id.